The per-RTU logic in the Corner communication manager selects modules by their slot position inside each rack. It should select by the rack's position instead. As it stands it treats curRTUIndex as a module slot, so the wrong modules are picked for each remote unit. The fix should make it consistent with how the As manager's IO table code now interprets curRTUIndex.

Right now the nested loop walks every rack i and every module j. It takes a module when its moduleID is nonzero and j equals curRTUIndex, and the comment says this is intended. The result is that for a given RTU index I pick the module in that slot from every rack, not the modules of one rack. The As manager's CalculateIOTableCodeV2 is changing to treat curRTUIndex as the rack position and to count all modules of that rack. This code has to follow the same meaning, or the two managers will disagree about which modules belong to an RTU.

The smallest fix is to compare i instead of j and to correct the comment. The groupNo and slotNo derivation from j stays as it is, and it now actually varies within the chosen rack. I'd still check that slotNo's j − 1 offset lines up for j = 0 and j = 1, since both map to slot 0. A test should put several racks with differing modules in place and assert that only rack curRTUIndex's nonzero-ID modules are processed.